When the wizard generates a project with several selected features, the find-and-replace edits for Views and Controllers get applied more than once. An element's replacements are run again on every later pass for a non-combo element, so the generated files end up with doubled or corrupted substitutions. Each feature's replacements should run exactly once, so the output matches the selected features.

In both loops over xcatEle, one building View replacements and one building Controller replacements, xFeatureCodePath builds up across iterations. Each pass adds the current non-combo element when it qualifies. Then it derives the FindAndReplace list (xproductEle or xComboElement) from everything collected so far. So on iteration N the else branch replays the replacements of every earlier qualifying element as well as the current one. That is why a replacement fires once for every later non-combo element. The existing comments even say this.

The fix is to clear xFeatureCodePath at the top of each iteration, so the list only ever holds the current element. Declaring a new local list inside the loop would work as well. But xFeatureCodePath is declared outside the loop and may be read after it, so I clear it rather than change its scope. That later use still needs a look, because after the loop it will hold at most the last element, not all of them.

An edge case comes from this. When the current element fails the condition, the list is now empty and the replacement list is empty for that pass. That seems right. I also update the comments in both places.

A test should select two or more non-combo features whose FindAndReplace entries would compound if reapplied. It should check that each substitution shows up exactly once in the generated View and Controller files.